Several places read the set category of a configured set from the set type view, but each uses a different field name: SetCategoryId, Category, SetType or SetTypeCategory. The category check that maps Main_InSet and InSet should read the view's single category column, so the category is the same wherever it is looked up.

Today this getter takes the first row of the set type view and reads it under SetDevice.Fields.SetCategoryId. It converts that value with CByte and then maps Main_InSet to Shared_Device and InSet to Shared. Other readers of the same row use Category, SetType or SetTypeCategory, and related code also uses names like SetTypeGUID, SetName and NumAddOns. The SetDevice field names probably no longer line up with the view's columns. Those sibling sites are moving to Set_Category, GUID, Name_In_Switch and Expansion_Module_Count, so this one has to follow or the lookup through FN will break. I only swap the field passed to FN here and keep the CByte conversion and the mapping. I am not adding a fallback or alias, because the other category readers are being pointed at the same field.

The read still needs at least one row in the set type table. A test should load a set type whose category is Main_InSet and check that Shared_Device comes back, and do the same for InSet mapping to Shared. I still need to check whether Set_Category can hold DBNull, which CByte would reject.